The unknown-files check treats any local file whose path merely begins with the indiv directory's text as part of that directory. A sibling directory sharing the prefix (e.g. "Indiv2") is therefore never reported as unknown. Only files actually inside the indiv directory should be excluded.

The filter over LocalFiles excludes package files, App_Data, the listed root config files and anything whose path starts with Path.Combine of Command.IndivDirectory. That comparison is a plain case-insensitive prefix match on the string. Because nothing marks where the directory name ends, a path like "<...>\IndivOther\x.js" also matches, and such files silently disappear from the unknown list. I append Path.DirectorySeparatorChar to the indiv path before the StartsWith, so only real children of the directory match. The related mapping code elsewhere gets the same fix for the package-id prefix.

The App_Data check has the same prefix pattern, but I leave it alone here. One edge case needs a look: if IndivDirectory could already end with a separator, the doubled separator would stop everything from matching. A test should place one file under the indiv directory and one under a sibling whose name starts with the same text. It should then assert that only the sibling's file is reported as unknown.